Across the environmental management view models, the callbacks for DialogService.Confirm name their dialog result `obj`. That says nothing about what the value is, so each guard like "obj.HasValue && obj.Value" has to be worked out again. The lambda parameter should read as the user's yes/no answer everywhere, with behaviour unchanged.

In this file the save path checks whether the waste discharge is a discharge at port and whether there are no live attachments. If both hold, it asks "Save without adding an attachment?" and continues only when the nullable result has a value that is true. A null result from a dismissed dialog, or a false one, cancels. The parameter is called `obj`, which hides that it is a nullable bool answer. Renaming it to `confirmed` makes the guard read as intended. I keep the HasValue/Value check exactly as it is rather than collapsing it to `== true`. The goal is a pure rename, so the null-versus-false handling must not drift.

The same `obj` pattern appears in the other discharge view models, the summary submit-for-approval confirms and the EUMRV delete confirms. They all get the same rename so the naming stays consistent. Some use parentheses around the parameter and some do not; I keep each file's own form. One summary guard also compares the result against null. I leave that as it is. No tests need new assertions beyond what already exists, because behaviour is unchanged. Existing checks that dismissing or declining cancels the save should still pass.